Several local variables in the spline utilities have misleading names that make the code harder to read. In the two line-intersection helpers, the out parameter that receives the curve being intersected is called "nullable". In the mesh setup code, the normalized tile mesh is called "col" as if it were a collider, and the two renderers are called "render" and "render2". These names should be replaced with ones that say what each variable holds. The goal is readability for future maintainers, and behaviour must stay exactly as it is.

In IntersectionParamWithLine and IntersectionPointWithLine, a local BezierCurve set to null is passed as the out argument of IntersectionWithLine with -1. The result's parameter or point is then returned. The local is named "nullable", which only says it starts as null, not what it receives. Because it is the curve the line intersects with, I'll rename it intersectedWith in both helpers. In the mesh-building block, an instantiated copy of duplicateMesh goes through NormalizeTileUVs and is assigned to a MeshFilter. It is named "col", which wrongly suggests a collider, so normalizedMesh fits better. The MeshRenderer and the SpriteMeshRenderer are "render" and "render2". I'll name them meshRenderer and spriteMeshRenderer after their types, so the later assignments to sprite, tint, layerId and orderInLayer clearly go to the sprite renderer.

I could go further and drop the unused out local by using a discard. I'm keeping the pure rename so the change has no semantic effect and stays easy to review. All of these are locals, so nothing outside these methods refers to them. I still need to make sure each name is used consistently across its whole scope. For example, spriteMeshRenderer has to appear in both branches of the duplicateSprite check. The new names also must not clash with other locals in the enclosing method, such as the mf or go variables, or with anything declared further down.

Since this is only renaming, no new tests are needed. The existing behaviour the tests should keep checking is that the intersection helpers return the same parameter and point, and that the generated GameObject gets a MeshFilter with the normalized copy plus the renderers with the same sprite, tint, layer and order. A clean compile is the main check.